The serial-reply handling in the RS9A viewer form is hard to read because of poor names. The field that counts timer ticks since the last received byte is named as if it were a timer, and nothing in the name says it measures quiet time on the line. The STATUS parser keeps the measured value in a misspelled local, and it names the array of ':'-separated fields as if they were periodic data. I want these names to say what they hold, so the receive and parse logic is easier to follow. Behaviour must not change.

The form counts quiet time on the serial line with an int field, `tmRs232`. The timer tick handler for `tmRs232Receive` increments it on every tick. The receive thread sets it back to 0 each time it stores a byte in the ring buffer, and it calls `Receive_Command_Control` only once the count is above 10. The doc comment already explains this. The name does not: "tm" reads like a timer object or a timestamp, not a count of ticks without incoming bytes. I'll rename it so the name says it counts quiet ticks. Then the `> 10` check reads as "the line has been idle long enough", which is what it means.

The STATUS parsing in the same tick handler has two more naming problems. The local that holds the reading is spelled `vlaue`, and it shows up in the field loop and in both `string.Format` calls that fill `labReadValue`. The array from `String_Split(':', reString)` is called `_Periodic`, but it just holds the ':'-separated "NAME value" fields of one reply, as the comment's example "STATUS NORMAL:VALUE 1.2:ROU 0.3" shows. I'll call it `_Fields` and fix the spelling to `value`.

I'm keeping this to renames on purpose. The comment in the tick handler says the counter is changed on the UI thread and read and reset on the receive thread with no lock, so the quiet-time count is only approximate. Fixing that would change timing and would need its own reasoning, so I leave it alone here. The same goes for the parser. It checks fields with `Contains`, calls `String_Split(' ', ...)` several times for each field, and falls back to Bq/m^3 unless the unit is "0". Each of these could be cleaned up, but each would be a behaviour change mixed in with a rename.

On edge cases: `value` is a contextual keyword in C#, but only inside property setters and event accessors. This is an ordinary method, so a local called `value` compiles and does not shadow anything. The multiple assignment `status = serial = unit = rtime = value = plusMinus = ""` has to keep all six names, or some field will not be reset. Every use of the counter has to change together: the declaration, the increment in the tick handler, the reset after `Head %= MaxBuffer` in the receive loop, and the `> 10` comparison. If one is missed, the build fails, which is a useful check. The field is private, so other files probably don't refer to it. I'll still search the project, including the designer file, for the old names before building.

Nothing else should need to change. The format strings, the unit check, the radio button updates and the threshold of 10 all stay exactly as they are. The doc comment on the counter already describes its purpose, so it doesn't need rewording.

There is no new behaviour for a test to lock in. What matters is that everything works as before. The project has to build cleanly. A reply such as "STATUS NORMAL:VALUE 1.2:ROU 0.3" with no UNIT field should still show "1.2 +- 0.3 Bq/m^3" and check `rbUnit1`. The same reply with "UNIT 0" should show the pCi/l text and check `rbUnit0`. A field with a name but no value should still leave its variable empty. On real hardware, replies should still be handed to the parser only after more than 10 idle ticks, just as they are now.